On the battle-end friend offer, a female helper is shown with the male gender icon. The check that picks the icon compares against the wrong gender, so a player deciding whether to add the helper as a friend sees misleading information. The panel should show the female icon for female helpers and the male icon for male helpers, and a test should guard this.

In BattleEndFriendUI, the method that fills the friend offer sets the name and the "Lv:" level label, then branches on friend.FriendGender. The branch that assigns "icon_male" runs when the gender is Gender.Female, so the icons are inverted. The fix is to compare against Gender.Male in that condition. I am changing only the comparison rather than swapping the sprite names between branches, because the male branch then reads correctly as written. I still need to check the else branch, which probably assigns "icon_female". I also need to check how a gender value that is neither male nor female is handled, if the Gender enum has one: with this change it would fall into the non-male branch.

For the test, I am extending TheHelperBecomesAFriendUnlessTheListIsFull rather than adding a new battle setup, since it already drives the friend offer through ThroughBattleEnd. I seed the helper with Gender.Female. Inside the friend callback, before clicking OnAddFriend, I read genderIcon.spriteName from the BattleEndFriendUI component on friendSceen, and after ThroughBattleEnd returns I assert that it equals "icon_female". Reading it before the click ensures I capture what the offer showed. The rest of the test, covering the list-full tip and the saved accepted friendship, stays as it is. A male-helper case could be added later to pin the other branch.